The executor's completion check treats an observation as finished whenever it contains a completion word, even when that word is negated. "未完成" ("not completed") therefore ends the task early. Negated phrases should not count as completion, while phrases such as "已完成" still should.

`IsTaskComplete` lowercases the observation and returns true as soon as any of the keywords ("完成", "成功", "已完成", "done", "success" and so on) appears as a substring. Because "未完成" contains "完成", "unsuccessful" contains "success" and "not done" contains "done", a failure report reads as success and the loop stops too early. The code comment already admits this. I keep the keyword approach but look at what comes right before each match. I walk every occurrence with ordinal `IndexOf` and reject a match whose preceding text ends in a negation: "未", "没", "不", "not " or "un". If any occurrence is not negated, the check still returns true. Otherwise it falls through to whatever logic follows the loop, which I leave as it is.

Checking every occurrence matters. Otherwise "未完成…已完成" would be judged on its first hit alone. The keywords are already lowercase, so I can drop `keyword.ToLower()`. `Any` needs System.Linq, so the usings still need a look. Tests should cover these cases:
- "未完成", "不成功", "not done" and "unsuccessful" are not completion.
- "已完成" and "success" are completion.
- A mixed string with a negated and a plain keyword counts as complete.